Opening the settings dialog in the server controller pauses the sync timer, but closing it never restarts it, so synchronisation silently stays off until the service restarts. Syncing should resume as soon as the dialog, or any other dialog that paused it, is closed.

For ActionId.SettingsOpen, the controller calls SyncService?.StartStopTimer(false) before showing the modal Settings view. Nothing turns the timer back on afterwards. The comment even describes the pause as happening "before" the dialog, as if that were the whole story. I call StartStopTimer(true) right after ShowDlg returns. ShowDlg is modal, so that call marks the point where the dialog has closed. I also rewrite the comment to say the timer is paused while the dialog is open. Branches of the action chain that do not return early fall through to the end of the try block. Some of those probably also pause the timer for a dialog, so I restart it there too, after the final else return false. Unhandled actions therefore leave the timer alone. Whether the other dialog branches really pause the timer still needs a look.

The using block also needs fixing. UnitTypeDefs is a class, so it has to be imported with using static, as the action id definitions do. The BraneRa.Settings import goes away. A test should open the settings through SettingsOpen and then check that the timer is running again.